After a win, the results page swaps party items with items from the player's stored inventory. It has several faults. The saved inventory can still hold an item that has just been moved to a hero. When two party items in a row must be removed, the second one is missed. The win-streak cash bonus also disagrees with the server: the full amount is added locally, but the server is only told about a fixed 9, and only when the reward is 10 or more. The saved data and the server balance should match what the player sees, in both copies of the item-transfer logic.

The page has two nearly identical routines that walk each party member's `heroinven.item` list. For each entry, a routine looks up a matching stored item by `Have_item_index`, builds a new `_item`, and checks that it is the same item. If so, it adds `_item` to the hero, removes the stored copy with `RemoveAt(removeIndex)`, and calls `ReSortHaveInventory`. Entries that no longer belong are dropped with `RemoveAt(j)`. A separate method adds `dayreward` to `PlayerData.instance.cash` and then, only when `dayreward >= 10`, calls `WebRequestADDCash(ERubySource.RS_WINSTREAK_PLUS, 9)`.

The ordering of the save is the first problem. In the first routine, `Save_HaveInventory_NET` or `Save_Have_inventory` runs before the stored item is removed and the list is re-sorted. In the second routine the save comes at the same point, before `_item.idx` is set, before the item is added to the hero and before the removal. The persisted inventory therefore still contains the item that was just handed over. After a reload the player would probably have it twice. I will move the save in both routines so it runs after `RemoveAt(removeIndex)` and `ReSortHaveInventory`, right before the `break`. It stays inside the match branch so the number of saves does not change.

The second problem is the loop over `heroinven.item`. After `RemoveAt(j)`, every later element shifts down one slot, and the loop's own increment then skips the element that moved into slot `j`. Decrementing `j` after the removal fixes this with the least disruption. Iterating backwards would also work, but the loop body also appends to the same list, so reversing the direction would change which entries are visited. Decrementing keeps the forward order the rest of the code expects.

The match test currently reads `PlayerParty[i].heroinven.item[j].itemID` while that same list is being changed inside the loop. I will compare against `_itemid` instead. That is probably the ID captured for the current entry and used to find `Have_item_index`, so the test no longer depends on reading the shifting list again. I still need to confirm that `_itemid` is assigned from the current entry before the inner search in both routines. If it were stale or came from somewhere else, every match would fail silently and no items would be transferred.

For the win-streak bonus, the local cash goes up by the whole `dayreward`, but the server hears about 9 at most, and nothing at all when the reward is below 10. I will send `dayreward` itself whenever it is greater than zero, so the server request matches the local increase. I have not checked whether anything else relies on the old threshold. A zero reward should still skip the request, and a negative value should never reach it. It is worth looking at the callers to see what range `dayreward` can take.

Tests should cover the following. After a transfer, the saved inventory, on both the network and local paths, no longer contains the moved item. A hero with two adjacent entries that both need removal ends up with both removed. An item whose ID matches is still transferred, and the same cases should pass in the second routine. For the reward, a value such as 5 and a value such as 15 should each produce one cash request for exactly that amount, and a reward of 0 should produce no request.